Plates in the kitchen misbehave in two ways. On a device with a mouse and no touch screen, a plate cannot be dragged into an oven: it drops before it gets there. And a cooked, not burned, dish binned straight from its oven leaves that oven marked as in use. Both should work, and binning must never free an oven that another plate now uses.

In PlateHandler_1 the drop runs when `Input.GetMouseButtonUp(0) || Input.touches.Length < 1` is true. With a mouse and no touch screen, the touch count is always zero. So the drop fires on the first frame of a press, and the plate never follows the cursor to the oven. I will keep the touch-count check but also require that the mouse button is not held. A mouse drag then lasts until release, and the touch path stays as it is. In the bin branch, `dishOvenSelected`'s `isCookingWareEmpty` is reset only when `isDishBurned` is true. A dish that is cooked but not burned and goes straight from the oven to the bin therefore leaves the oven taken.

Swapping the burned check for a plain null check on `dishOvenSelected` is tempting, but that reference can be stale. A plate that was binned before and then refilled may still point at an oven that another plate now occupies. So I will base the decision on whether the meal was still in its oven, reading `!isMealOutOfOven` at the start of the bin branch, before that branch changes any state. The tests should pin three things. A mouse-only drag with press, move and release lands a plate in oven 1. Binning a cooked dish from oven 0 frees it. A refilled plate binned again does not free oven 0 while plate "2_1" sits there.